The task-list code that builds the "today" restriction and sort order casts every extended-property path to PathToExtendedFieldType each time it is assigned to a restriction or sort field. The same kind of clutter (needless temporary variables, copies and casts) is spread across the project. It makes the code noisier and harder to review. The restriction and sort logic should read plainly, with no redundant casts, and the filtering, sorting and requests sent to the server must stay exactly as they are.

Right now the task query builds several filter pieces: an IsEqualToType that checks the is-done property against false, an IsGreaterThanOrEqualToType on the completion date, and, for TODAY_TASKS or TODAY_TASKS_WITH_DUE_DATE, an ExistsType wrapped in a NotType plus an IsLessThanOrEqualToType on the due date. The sort loop also assigns the due-date and start-date paths to each field order's Item. Every one of these assignments writes an explicit (PathToExtendedFieldType) cast in front of instance_isdone, instance_complete_date, instance_due_date or instance_start_date.

These variables are probably already declared as PathToExtendedFieldType, so the casts add nothing, and I will check their declarations before dropping them. Each Item property accepts a base path type, so the plain variable assigns without any cast. If one of them turned out to be typed as a base path, the cast would only be a runtime check and dropping it still leaves the same object in Item. I am keeping the variables as they are and not folding the path construction inline, because the due-date path is used in the Exists check, in the less-or-equal check and in the sort, so one shared instance is worth keeping. The comment about sorting on the extended due date rather than taskDueDate stays true.

The same tidy-up covers the other files. There I call m_ExServBind directly instead of through a local alias, drop the unused nIdx counter and the nIndex reset, return computed strings directly, and drop the string copy of the created item id. A test should confirm that the serialized FindItem request (restriction tree and sort order) is identical for each showTasks and sort option, and that results are unchanged.